In the customize screen, two things misbehave. When I look at a locked skin and then go back to the skin I already have chosen, the lock should no longer show. And pressing Back on the "rate us" popup should just close it: it should not fire some leftover action from an earlier popup, log a missing receiver, or mark the game as rated.

The rate popup setup in PopupDalrimex stores screenToSendMessage and methodYes but never touches methodOk. Both its second button and Back go through ButtonOk, which sends methodOk to the target screen. So whatever name an earlier popup left there gets called. At best that logs "has no receiver"; at worst it runs the wrong action. I will clear methodOk to an empty string in that setup rather than change ButtonOk itself, because other popups rely on ButtonOk calling their own method. I also need to check that an empty methodOk really means nothing is sent.

For the tests, a new case opens customize, taps 31, taps ButtonRate, waits, and presses escape. It then asserts that the popup is gone, that the log holds no "has no receiver", and that ES2 has no "Rated2" key. In the skin shop test I will tap 0 after viewing the locked skin and assert that labelLock is gone. The cause of that lock lingering still needs a look. Because the existing flow continues on the locked skin, I then tap 1 again before ButtonShop so the rest of the test keeps its footing.